When monitor information is exported for an axis the drive does not have, such as axis 2 on a one-axis drive, the export fails but the document stays online. A failed write does go offline, but only partly. Every failure should return the document fully to offline.

When a pre-command or command write fails, the code records the logic's LastError and calls statusBarMan.SetOffline(), then jumps to END. That only updates the status bar. The online mode manager probably still reports online. When axisBankMan.GetTargetAxis()[axis] is false, the code sets error 5730 and returns false without any offline handling, so the document is left online. The class already has CommErrorProcess(), which is probably the full error path that drops the connection. I want to route all three failure points through it rather than patch the status bar in one more place, so the failures behave the same way. The not-target branch still returns directly instead of going to END; I need to check that nothing at END is required there.

Tests should cover two cases. With axis type 1, exporting axis 2 should read nothing from bank 1, save no bitmap, and leave IsOnline false. With axis type 2, the export should read register 0x40 of bank 1, save the status monitor bitmap, and also end offline.